Showing the graph for a window that runs past the end of the measurement data crashes: a block starting near the end of the buffer throws IndexOutOfRangeException. It should use only the samples that exist, and an empty window should report that no data was found, not success.

The range calculation walks from offset + 1 up to offset + scope - 1 with no length check. It then reads the end distance at offset + scope - 1. So any block whose scope reaches past the end of DataList indexes out of range. I want to clamp an end offset to the smaller of offset + scope and DataList.LongLength. The loop stops there, and the cumulative pulse distance comes from endOffset - 1, the last real sample. I prefer this to refusing the block outright, since a partial block still holds useful data. Separately, the early branch that zeroes Max and Min speed returns ErrorCode.None. That hides "nothing here" from callers, so it should return NotFoundData.

In the drawing loop, when only Min.Distance is non-zero, b2 is set but lastDistance is not. I'll set lastDistance to Max.Distance if that is non-zero, else Min.Distance, probably so the sawtooth stays continuous. The existing later-day test should also build a GraphData and read the data. It then asks GetDispRangeGraphData for ExpandDataMax - 1 at Sec360, and the test should pin NotFoundData there, with no exception.